A PvP test temporarily captures console output to check it for exceptions. Afterward it resets the console to a fresh writer over the raw standard output stream, not to whatever writer was active before. This can break output capture set up by the test runner, or by later tests. The test should put back the writer it found.

In the PvP test, Console.Out is redirected to a StringWriter while the opponent's arm, death and be-hit messages are sent and Host.Run(1.22f) executes. The log is then scanned for "Exception". To undo the redirect, the code builds a new StreamWriter on Console.OpenStandardOutput() with AutoFlush. That assumes the console was writing to the process's raw stdout before the test. If the harness or an earlier setup had installed its own writer, this silently replaces it, and output from later code probably goes somewhere unexpected. It also allocates a writer nobody disposes.

The simplest fix is to save Console.Out into a local TextWriter before calling SetOut and to restore exactly that afterwards. The restore still runs before the asserts, as it does now. If something throws during the opponent calls, the restore is skipped, and a try/finally would cover that. I keep the current shape for a minimal change. A check worth adding is that Console.Out after the test is the same object as before it.